A map tileset can't be saved or loaded with System.Text.Json. Its per-slot collision table is keyed by Point2D cells, and the Point2D converter only handles plain values, so it fails on dictionary keys. Such dictionaries should round-trip with the same "x,y" text form used for values.

The Point2D converter in JsonExtensions overrides Read and Write, writing a string of X and Y in invariant culture joined by a comma. System.Text.Json uses a separate pair of methods for dictionary keys, ReadAsPropertyName and WriteAsPropertyName. Without those overrides, a Dictionary<Point2D, int> like TilesetDetails.CollisionTypes fails to serialize. I'll add both. The read side can reuse Read, which probably works because the reader sits on a property-name token whose text Read presumably parses the same way as a string value; I should confirm Read doesn't insist on a String token type. The write side must call WritePropertyName instead of WriteStringValue, with exactly the same invariant-culture format so keys and values match.

Negative coordinates and cultures with a comma decimal separator are the edge cases. The invariant culture covers the second, and the point components are probably integers. A test should round-trip a Point2D-keyed dictionary, including a negative point, and check that the JSON key text equals the value text.